The text-analysis helpers in the VALROVIA.UIUtils namespace, which find touched characters and caret positions in a UI Text, are hard to read and review. Many locals have meaningless names like num, num2 and num3, or the long uITextAnalyse. You have to re-derive what each variable means before you can check the line-wrap, min/max Y or whitespace-width logic. I want the locals in these routines to have names that say what they hold, and the comments that refer to them to match. Nothing should change in behaviour or in the public extension methods, so callers stay unaffected.

The analysis code works with a pile of anonymous locals. AnalyseOfVisibleCharacters has three of them. num counts visible glyphs and indexes the vertex quads. num2 is the current line number, which goes up on '\n' or when x jumps back below the previous glyph's x. num3 holds that previous x, starting at -1000. ComputeMinMaxY uses num and num2 as the running minimum and maximum Y, with 10000 and -10000 as sentinels, and num3 as the highest line number seen. FillNonVisibleRect uses num as the pixel width of the run, num2 as its total in space units (a tab counts as four), and num3 as the units used so far. The vertex-bounds routine treats num and num2 as the first vertex and the exclusive end vertex. The comments already have to explain these names. That is the real problem: the names carry no meaning, so every review starts by decoding them.

My plan is to rename these locals to what they hold. That gives line, minY/maxY, lastLine, width/units/unit, firstVertex/endVertex, glyphCount/previousX, and start in CompleteWithInvisibleCharacters. I also shorten uITextAnalyse to analyse wherever it is a local. I could instead pull the logic into small helpers, or restructure ComputeMinMaxY's recursion. But that would mix a behavioural change into something that should be trivially reviewable. Pure renames keep the control flow identical, so I can judge the result just by checking that every use is replaced consistently.

I need to watch for collisions and near-collisions. In AnalyseOfVisibleCharacters there are already locals x and length, so previousX and glyphCount must not clash with them. In ComputeMinMaxY, the local minY/maxY now look a lot like space.minY and space.maxY. Every read and write has to keep pointing where it did before. The local values go into space at the end, and the fallback branch reads space.minY and space.maxY. The names unit and units in FillNonVisibleRect differ by one letter. The division guard still has to test units, the total, and the numerator still has to use unit, the running count. I am not touching the arithmetic, the sentinels or the early return, only the identifiers.

The comments that mention the old names must follow. These are the note about sentinels in ComputeMinMaxY, the guard comment about CR/LF-only runs, the note about the exclusive vertex end, and the comments in the glyph loop. I have to be careful with a blind find-and-replace on "num". In the glyph loop, a mechanical replace can turn the prose word "glyph" into "glyphCount". The comment would then say "the first glyphCount is never taken as a wrap", which reads badly. Those comments need a check after the rename.

Nothing public changes. The signatures of FindCharacterTouched and GetPositionBeforeCharacter stay the same, as do the UITextAnalyse fields rects, lineNumbers, minimumX, meanCharSize and space. Callers in other files should need no edits, though a quick search for anything using these locals by reflection or string would not hurt. It is probably unnecessary.

A test should pin down that the output is unchanged. On a few Text samples, the analysis from AnalyseOfText should give the same rects and lineNumbers as before. The samples should include plain words, runs of spaces and tabs, CRLF and LF breaks, a soft-wrapped line, and a blank line between paragraphs. The blank line exercises the ComputeMinMaxY fallback. FindCharacterTouched and GetPositionBeforeCharacter should also return the same values, including an out-of-range index mapping to the last rect.